When a client obtains a dynamic stream through a net-command service, the server keeps a change relay for that stream, and the relay holds the stream. Today the relay stays behind for good when the stream is closed or when the client disconnects without unsubscribing. Every such stream then stays in memory and remains reachable from the relay table. After a stream is closed or its client leaves, the server should keep no change relay for it, unless some other client is still listening to that stream's changes.

Right now, when a dynamic stream is handed out, the server calls TryAdd to put a RemEventHandler<StreamChangedEventArgs> into streamChangedEventHandlers, keyed by the stream id. That relay wraps the stream. Nothing ever takes it out. A CloseAsync request is consumed by pendingStreams.TryHandleAsyncRequest, and OnClientDisconnected only calls ClosePendigClientStreams and the base OnClientDisconnected. The relay therefore outlives both the close and the client, and it pins the stream. Presumably an unsubscribe drops the client from the relay, but it probably never drops the relay itself.

I want to clean up at two points. First, in the dispatch branch where TryHandleAsyncRequest succeeds: if the command is CloseAsync, I read the stream id from typed parameter 0. If the relay for that id has no client left, I remove it. If a client is still listening, I leave the relay alone. That client's unsubscribe comes after its close, and either the unsubscribe or the client leaving will take the relay later. Second, in OnClientDisconnected, before the pending streams are closed: for each relay I note whether the leaving client was listening, then remove that client from the relay. I drop the relay in two cases. One is that the client was listening and the relay now has no clients. The other is that the relay belongs to a stream the client itself holds in pendingStreams, looked up by the tuple of client id and stream id. The "listened" check matters because without it a disconnect would also delete relays that nobody has subscribed to yet and that belong to other clients. The check must run before ClosePendigClientStreams, since that call probably clears the pending entries I rely on. I remove entries while enumerating, which is fine only on a concurrent dictionary; the TryRemove calls suggest that is what this is, but it is worth confirming.

The test should use a stub serving a dynamic stream whose source reports when it has been released. A proxy client fetches the stream and then disconnects without unsubscribing. The test waits for the release, then reads streamChangedEventHandlers by reflection and asserts that it is empty.